When a converter wraps an argument in an explicit call to the conversion target's constructor, the generated C# begins with the "static" keyword instead of "new". The emitted expression is not valid C#. The wrapped argument should come out as a proper object-creation expression.

Right now, when a converting constructor applies, the code builds singleCSharpConversionTargetTypeName from WordToken.STATIC, a space, the target's BaseNameWithoutTypeParams, its TypeParameterList, and the original argument in parentheses. Constructing an object in C# needs "new", so this output is something like "static Foo<T>(x)". That fails to compile in every converted file where such a wrap happens. The cause is probably that the wrong constant was picked. WordToken seems to hold source-side tokens, and STATIC is not what an object creation needs. The fix is to prefix with CSharpKeyword.NEW, since this string is output C#.

The type-parameter handling, the ConstructorConverter.GlobalConstructorsToConvert lookup and the CopyConstructor manual-action statistic all stay the same. Other places that build similar wrapper strings probably deserve a look in case they reuse the same token. A test should convert a call whose argument needs a converting constructor, including a generic target. It should assert that the output reads "new Target<T>(arg)".